The horizontal sway code names its endpoints backwards: leftPoint sits on the positive-x side and rightPoint on the negative side, and a comment has to warn readers about it. The names should match the side each point is on, and the motion must not change.

Right now the setup puts leftPoint at center.x + horizontalMoveWidth and rightPoint at center.x - horizontalMoveWidth. The update then calls Vector3.Lerp(rightPoint, leftPoint, lerp). So a lerp of 0 lands on the negative-x end and a lerp of 1 lands on the positive-x end. The behaviour is fine; only the labels are wrong. That is why the "despite the names" comment exists, and it is a trap for anyone reading movingRight against these names.

I'll swap the assignments so rightPoint is +width and leftPoint is -width, and reverse the Lerp arguments to Lerp(leftPoint, rightPoint, lerp). Together these keep lerp 0 at center.x - width and lerp 1 at center.x + width, exactly as today. I'll rewrite the comment to state the layout plainly and reorder the field declarations to read left then right. Flipping only one of the two would reverse the sway direction relative to movingRight, so both have to change together.

Both fields are private, so any other uses should be in this file. I still need to check the movingRight block for references to either point. A test should pin the position at lerp 0 and at lerp 1 to the same two x values as before.